The enum for exercise stat categories (Cardio, Torso, Arms, Legs, Unknown) is misspelled as "ExersiseType". The typo spreads through event signatures, quest logic, UI code and doc comments, which makes the code harder to search and read. It should be spelled ExerciseType everywhere it is used, and behavior should stay exactly the same.

In the statistics class, the public event OnStatisticsUpdated_StatsUp is declared as Action<ExersiseType, int>. The end-of-exercise handler calls ReportStat once for each of Cardio, Torso, Arms and Legs, and ReportStat raises the event only when points > 0. The misspelled type name also turns up in quest objective properties, in StatPoints, in the Stats.SortedStat constructor and its doc comment, in the overhead UI sprite lookup, in the facade switch that maps exercise types to OverheadUIDataCharacter.State, and in the exercise-type selector. Nothing is wrong functionally. The problem is the name.

I'm renaming the type itself, not adding an alias, because a second name would leave both spellings alive. Since the event is public, every subscriber has to change its handler signature in the same step or the build breaks. The enum declaration and any remaining references still need a look. Member names and order stay the same, so casts like (int)stat in SortedStat keep their values, and so does anything that may have stored those values. A clean compile is the main check. A small test could confirm that the event still fires only for stats with positive points.